Callers of the store lookup by id cannot get fresh store data. When a full store is already cached, asking again always returns the cached copy, so updated menus or details never show until the app restarts. A caller should be able to force a reload from the server. Normal calls should still give a full store and reuse a cached one when possible.

Right now GetStore by storeId takes a `full` flag. It returns the cached entry from manager._STORES_ whenever one exists and either a full store was not asked for or the cached one is already full. Otherwise it builds the GetStore URL and loads. Because of that there is no way to bypass a full cached store. Also, a partial cached store comes back when `full` is false, which callers probably never want anyway. I'm replacing the meaning of the flag with `forceUpdate`. The cache is used only when the entry exists, is full, and no update is forced, so a partial entry always triggers a full load. Adding a third parameter would keep a `full` option that then has little purpose.

The qrCode overload ignores its flag and always loads. I'm renaming its parameter too so both signatures match, though its behaviour stays the same. Every call site still needs a look, because each passed `full` and now `true` means "reload". Tests should pin down that a full cached store is returned without a load, that forceUpdate reloads it, that a partial cached store gets reloaded, and that a failed load still falls back to the cached store or null, as the doc comment promises.